The shared helper class has two static methods that every enemy and effect script calls to read and write its stored fields. Their names are long, meaningless strings, so nobody reading a timer countdown, combo check or target comparison can tell which call reads a stored value and which call prepares one for storing. Please give the pair clear names, `DecodeStored` for reading and `EncodeStored` for writing, and update every caller. Behaviour must not change: timers, speed resets, combo sequencing and target checks should work exactly as they do today.

In this file the update routine counts down two effect timers. For each one it takes the stored timer field and passes it through `QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb` on the helper class. If the result is not at or below zero, it writes back the value minus `Time.deltaTime` through a setter, with 0 as the second argument. Otherwise it compares the current speed field against `QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989(0)`. If the two differ, it resets the speed with `(0, 0)` and sets the refresh flag. The logic is simple. What hides it is that the two helper calls look the same, and only the position of each call hints that one turns a stored field into a usable number and the other turns a plain value into the stored form.

The same pattern appears in the enemy attack scripts. The combo state and combo index are read through the first method before comparisons and arithmetic. The incremented index is written back through the second. Target checks compare a stored follow field against the second method applied to `targetPlayer.name`. The once-only parse from `eUniqueAttributes` stores its `parseInt` result through the second method. So the roles are consistent everywhere: the first method decodes a stored value and the second encodes one. The names `DecodeStored` and `EncodeStored` describe exactly that, without saying anything about how the stored form works.

The code suggests two ways to do this. I could add thin wrappers with readable names and leave the old methods in place, or I could rename the methods outright. Wrappers would leave two names for each operation, and new code would drift between them. A straight rename keeps one name per operation. Because the helper is called from many partial classes, I will rename the methods on `QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4` itself and update every call site in one pass, so the project never builds with a mix of old and new names.

The encode side accepts both integers and a string name, so it probably has overloads, or a generic or object parameter. Every overload needs the same new name, otherwise some string callers would still bind to the old one. I also need to check whether anything reaches these methods by name indirectly, for example through reflection or a serialized string. If so, that reference has to move too. A rename leaves the method bodies untouched, so the only risk is a call site that gets missed, and the compiler will report it.

The call sites also contain comparisons that are easy to break while editing long lines. One is the `<= 0` check inside a negation. Another is `!= EncodeStored(0)` for the speed reset. A third is the `>=` that wraps `attackComboIndex` back to 0. When I edit these lines I will change only the method identifier and leave operators, argument order and the trailing `0` argument exactly as they are. This file repeats the same expression twice on one line, and both occurrences need the new name.

For testing, the behaviour before and after should be identical. A useful check sets a nonzero effect timer, advances frames, and confirms that the timer decreases and never goes below zero. Once it reaches zero with a non-default speed, the speed should reset and the refresh flag should be raised. A second check runs a combo with `attackComboState` of 3 and confirms the index still goes 1, 2 and then back to 0. A third changes the target during the wind-up and confirms the attack is still dropped.